When a light distribution is flipped up/down, the poles do not swap: an angle of 0 becomes 180 and then wraps back to 0. The top and bottom of the flipped distribution should trade places, giving a correct upside-down photometric result.

Right now, under FlipTypes.UpDown, each polar angle gamma becomes 180 − gamma. It is then normalised by subtracting 180 while the value is >= 180 and adding 180 while it is < 0. That keeps results in the half-open range [0,180). So 0 turns into 180 and immediately wraps back to 0, and the pole at 0 stays put instead of moving to 180. The old comment even describes this. Polar angles really span the closed interval [0,180], though. The fix is to subtract only while the value is > 180, so 180 survives. I'll also rewrite the comment to say the poles swap.

Edge cases: an original 180 maps to 0 and 0 maps to 180, and an unflipped 180 stays 180 rather than collapsing to 0. That last case changes behaviour for other flip types too, and I think it is correct. The code that looks up values by the new angle and sorts or merges the polar list probably needs a check, since an angle of 180 can now appear where it couldn't before. A test should flip a distribution with a grid from 0 to 180 and assert that the values at 0 and 180 are exchanged.